The code label registry in Gallerex.MonsterDash.Codes still builds and exposes localized label dictionaries for the attribute match code and the payment type code. Nothing needs these labels any more, yet they are built at construction time, appear on the registry's public surface and carry Japanese/English strings that someone must keep translated. I want the registry to stop offering labels for those two code types, so that it only describes codes the application actually presents. Every other code dictionary and its labels should stay exactly as it is.

The registry declares one public dictionary property per code enum, each with a private setter. The constructor fills each one through a `Labels` helper that takes an `index`. Some codes use the generic form `Labels<T>(index)` with no explicit text. Others pass tuples pairing an enum value with a Japanese and an English string. AttributeMatchCodeDictionary gets a single explicit label, for `AttributeMatchCode.Unmatch` ("不一致" / "Unmatch"). PaymentTypeCodeDictionary gets labels for INVALID, GOLD, CRYSTAL, MEDAL and POINT, the last shown as "ガチャポイント" / "Gacha point".

The need is housekeeping. These two dictionaries are still built and exposed, but nothing should show labels for these codes any more. Keeping them means extra work in the constructor, two extra public properties, and strings that translators would keep maintaining for nothing. I am only removing the two label dictionaries. The `AttributeMatchCode` and `PaymentTypeCode` enums are declared elsewhere, and their values may still be used in game logic or serialized data, so I leave them alone. This file has no reason to touch them.

I could keep the properties and switch them to the bare `Labels<T>(index)` form, which is what several neighbouring entries use. That would drop the hand-written strings but keep a dictionary nobody reads. That form presumably derives labels from the index or the enum names, and it would still build an entry per enum value. That gains nothing if no caller exists. So I remove both the property declaration and the constructor assignment for each code, keeping the other entries in order so the alphabetical layout of the file stays intact.

The main risk is a caller I have not accounted for. Before removing the properties I need to search the project for `AttributeMatchCodeDictionary` and `PaymentTypeCodeDictionary`. That covers direct property access and also reflection or naming-convention lookups. Some UI or serialization code may find a dictionary by building the name from the enum type, and a removed property would then show up as a runtime null or a missing member, not a compile error. Generic helpers that take a code type and look up the matching dictionary need the same check. If anything turns up, it has to be changed in the same change or the removal has to wait. I should also check whether the `index` passed to `Labels` is shared state that counts or orders registrations. If it is, dropping two registrations could shift later positions. From here `index` looks like a lookup source, not a counter, but that still needs a look.

Nothing else in this file should move. AttributeTypeCodeDictionary still gets its INVALID label right after ActionSkillSkillOrSwitchBlockCodeDictionary. PlayTypeCodeDictionary still gets its timeAttack and race labels right after PassiveSkillEffectTypeCodeDictionary. Any translation resources or documentation that list these two codes' labels can probably be cleaned up too, though that lives outside this file.

For tests, I want a check that the registry still constructs without error for a representative `index`. The surviving dictionaries should keep their current contents: for example, `AttributeTypeCode.INVALID` still maps to "無効" / "Invalid" and `PlayTypeCode.race` to "レース" / "Race". A reflection-based test over the registry's public properties should also confirm that no dictionary keyed by `AttributeMatchCode` or `PaymentTypeCode` remains, so a later edit does not quietly bring them back. If the project has a test that checks every code enum has a label dictionary, it needs an explicit exclusion for these two types.